Working with the curve and geometry helpers in XUtils is clumsy at call sites. Today every check has to be written as XUtils.IsVertical(line), XUtils.IsHorizontal(line), XUtils.SortCurvesContiguous(curves) or XUtils.IsEqual(a, b). We want to call these directly on the values, as in line.IsVertical(), curves.SortCurvesContiguous() and a.IsEqual(b). This keeps geometry code readable. Existing static calls must keep compiling.

XUtils is a plain public class that holds only static members: the illegal-character string, the lab name and a long set of geometry helpers. For SortCurvesContiguous, IsVertical(Line), IsHorizontal(Line) and IsEqual(double, double), the first parameter is the thing being tested or changed, so they read naturally as methods on that value. C# only allows extension methods in a non-generic, non-nested static class. So XUtils itself has to become static, and the first parameter of each of these four gets the this modifier. Another option is a separate extensions class that forwards to XUtils. That would duplicate signatures for no gain, since XUtils is already all-static in practice.

Making the class static breaks any code that instantiates XUtils or derives from it. I need to search the solution for new XUtils() or inheritance. The ordinary static call form keeps working, so existing callers are unaffected. IsHorizontal also has an overload that takes a vector and is reached through the edge-based helper. I'm leaving that overload and IsZero unchanged, so adding this to the Line overload doesn't change overload resolution. Extending double with IsEqual puts it on every double in scope wherever the namespace is imported, which I accept. A test should call both line.IsVertical() and XUtils.IsVertical(line) and check they give the same result. It should also check that curves.SortCurvesContiguous() still reorders a shuffled loop in place.